The worker's job processor files still import the old LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Automation namespaces. The configuration code now lives under LORVIVIO.Configuration, so these files need to follow that move for the client worker to build against it.

This job processor sits in LORVIVIO.Pipeline.Automation.ClientWorker.Jobs and pulls configuration types through two using directives, LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Automation. The configuration types now live in LORVIVIO.Configuration and LORVIVIO.Configuration.Automation, so the old imports probably no longer resolve. The cleanest fix is to repoint both directives. Adding fully qualified names or aliases throughout the body would spread noise for no gain, and the other processors are getting the same directive swap, so this file should match them.

Not every Base namespace moves. Another file keeps LORVIVIO.Base.Configuration.Reports, so I only touch the two namespaces known to have moved, and Logging and Extensions stay under Base. Nothing else in this file's body should need to change if the type names are unchanged, though I still need to confirm that. There is no behaviour to test here. The real check is that the ClientWorker project compiles and that every configuration type it uses resolves from the new namespaces.